Several places read the enabled paint lines (and dispenser brand) by casting the settings wrapper to a separate interface at runtime. If a wrapper does not implement that interface, the code throws InvalidCastException. We want the compiler to guarantee these members exist, so the failure cannot happen.

Today the housekeeping code casts `_settingsWrapper` to `IPaintLines` to get `EnabledPaintLines`. It does this when picking lines from the installed-line list and in `SavePaintLineProperties`. Palette search, the expert lookup, the dispenser check and the tinter's `IPrinterSettings.GetDispenserBrandAt` use the same pattern. The comments already warn that the cast throws if the wrapper lacks the interface. So the contract is only by convention, and a new settings implementation or a test fake can break it at runtime. I mean to make the wrapper's declared type expose these members directly, probably by having the settings interface extend `IPaintLines` and `IPrinterSettings`. Then every call site just drops the cast. I'm rejecting a soft `as` cast with a null check, because that would quietly treat a misconfigured wrapper as having no enabled lines.

The declared types of `_settingsWrapper` and `_settings` in every consumer, and any other casts in files I haven't touched, still need a look. `SavePaintLineProperties` calls `Clear()` on the returned collection and refills it. It must still get the live settings collection, not a copy. A test should check that a settings fake implementing only the declared interface can be used. It should also check that lines are matched on `Part`, and that saving updates the stored enabled list.